In CartNavMesh, the link data type is written with its full UnityEngine.AI namespace in two places, while nearby types like NavMeshLinkInstance and NavMeshPath use the short name. Please make these references consistent, so the file reads uniformly and is easier to maintain, with no change in behavior.

CartNavMesh keeps a static LinkData list and fills it while building links between gaps. Both the list declaration and the construction of each link entry spell out UnityEngine.AI.NavMeshLinkData. The neighbouring fields, the NavMeshLinkInstance list and the NavMeshPath LinkCheck, use unqualified names. That probably means the file already imports UnityEngine.AI, which makes the long form noise rather than a needed disambiguation. I still need to confirm the using directive is there and that no other type called NavMeshLinkData in the project or its references would make the short name ambiguous. If there were one, the compiler would complain rather than silently pick the wrong type.

The fix is to use the short name in both spots, the list's element type and the object initializer that sets startPosition, endPosition and the other fields. Adding an alias or leaving one site qualified would just keep the inconsistency. This is purely cosmetic and resolves to the same type, so no runtime test is meaningful. A clean build is the check that matters.